The backing field for the `AreaSetupStyle` property in `AreaSetupVM` is called `m_manualAreaSetup`. That name suggests a flag for manual setup, not the setup style it actually holds, so readers misread it. The field should be named to match the property it backs, with no change in behaviour.

Right now `AreaSetupVM` stores its `AreaSetupType` in `m_manualAreaSetup`. `AreaSetupStyle` returns that field and writes it through `SetProperty`. The value is a setup type, not a yes/no "manual" choice, so the name misleads anyone reading the class. A sibling view model in the same namespace has the same field name behind its own `AreaSetupStyle`, and it also has a local called `motorEnableCmd` that actually runs the `AlertsClear` command. I plan to fix those names in the same pass so the two classes stay consistent.

I'm renaming the field to `m_areaSetupStyle` rather than renaming the property, because the public property may be bound from XAML or used by callers, while the field is private. `SetProperty` raises change notification using the caller's property name, which the rename leaves alone, so bindings should be unaffected. Beyond a build, I want a test confirming that setting `AreaSetupStyle` still stores the value and raises the change notification. I'll also grep for any other uses of the old field name, in case reflection or partial classes reference it.